In the customisation-screen unlock test in FrontEndScreensTests, each dialog check asserts the full expected message text with Assert.Equal and then asserts again with Assert.Contains that a fragment appears in the same text. The second check adds nothing once the exact match passes, and it makes the test noisier to read and maintain. Remove these redundant assertions while keeping the test's coverage unchanged.

After the pattern is picked and the finish button is pressed, the test checks that dialog.m_message.TMProObject.text equals a space followed by the formatted STR_UNLOCKITEMFORCURRENCY string, with GameText.GetDualCurrencyString(0, 500) as one of its arguments. It then separately checks that the same text contains that currency string. The level-locked layout case does the same thing: it first checks for an exact match against the formatted STR_REQUIRESLEVELLONG with 10, then checks Contains "10". The exact equality already fixes every character, so each Contains can never fail on its own. It only duplicates the check and suggests a weaker expectation than the one actually enforced.

I am dropping just the two Contains assertions. I keep the Assert.Equal checks, because they are the strict ones and they pin down both the localisation key and the formatted arguments. I am not loosening the test to use Contains alone. That would let wrong prefixes or the wrong item name pass unnoticed. The checks on dialog.m_buttonA.activeSelf and the PushButtonA steps stay as they are. No other file needs to change, and the test should behave exactly as it did, since every assertion that could fail is still in place.